The sync activity history list can freeze the application when the user scrolls to load more rows while the activity table is being refreshed. Scrolling can also fill the list with rows that do not match what is on screen, because the next page is selected with whatever filter the control reports at that moment, not the one used for the last refresh. Separately, filtering by a synced folder whose name contains an apostrophe produces a broken or non-matching filter. Scrolling should never hang, should page through the same filter the list was built from, and folder names with apostrophes should filter correctly.

Right now GetScrollNextData runs on a background thread. It takes a lock on SeldaTra.Constants.FENRODORSYNC_ACTIVITY and then, while still holding that lock, calls Dispatcher.Invoke so that the Select and CopyToDataTable run on the UI thread. It has to do that because the query comes from fileSyncControl.GetQuery(), which belongs to the UI. The refresh path, which the comments say takes the same lock, uses its own atLastRefreshQuery to select the rows that end up in the list.

Holding a lock while waiting synchronously on the dispatcher is a classic deadlock. If the UI thread is inside the refresh and waiting for that lock, the scroll thread is waiting for the UI thread, and neither can move. The lock is also held for the whole merge into ListboxDataTable, which makes the window much larger than it needs to be. There is a consistency problem on top of that: GetQuery() returns the control's current filter, so a change made after the last refresh makes the next page come from a different result set than the rows already listed.

I want to remember the query that was actually used for the refresh. The refresh path will store atLastRefreshQuery in a new field just before it selects. In GetScrollNextData I can already enter the dispatcher once, to read TabListbox.DataContext, so I'll read the query in that same call: the remembered query if there is one, otherwise GetQuery() for the case where no refresh has run yet. Once I'm back on the background thread, I take the lock, run Select and CopyToDataTable directly, and release the lock. TabSelectedMainDataTable has to be declared outside the lock so the merge into ListboxDataTable can run after it, under its own lock on ListboxDataTable. I'm not moving all of this onto the UI thread instead, because that would still have the UI thread contend for a lock a refresh may be holding. Reading one string on the UI thread is cheap and never touches the shared lock.

There are edge cases to keep. An empty Select result must still leave an empty table, because CopyToDataTable throws on an empty sequence, and the existing length check handles that. The field is written by the refresh and read inside the dispatcher call. A string reference swap won't tear, so the worst case is reading the previous query. I'll keep the existing try/catch and logging around the select, and the ex2 log message text stays as it is.

In the folder filter, the code calls EscapeLikeValueString and then doubles single quotes again. As I read that helper, it already doubles quotes, so an apostrophe comes out quadrupled and the filter no longer matches the folder or fails to parse. I'll drop the second replace and reword the comment so it says the helper does both jobs. It's worth one more look at the helper to confirm that.

A test should scroll to the next page while a refresh is running and check that neither thread hangs. It should change the filter without refreshing and check that the next page still follows the previous query. With no prior refresh, paging should fall back to the control's query. Finally, selecting a folder whose name contains an apostrophe should return exactly that folder's rows and not those of a similarly named sibling.